The robot arms in the menus do not survive being put away and shown again. After the options menu is closed and reopened a few times, the arm's base part works on stale pooled pieces, and one of its pooled pieces is never given back at all. Also, if an arm is hidden while it is still sliding out, its sparks keep emitting. Each show should rebuild the arm cleanly and every hide should leave nothing running or held.

In `RobotHandBasePart`, `Init_DontCallMeManually` takes the basement image from the pool, wakes it and sets up the sparks emitter, while `WakeUp_DontCallMeManually` does nothing. `Hibernate_DontCallMeManually`, however, hands the gear image back, so the acquire and release are not paired. Init runs once but hibernate runs every time the arm is put away. `RobotHand` is about to return its parts to the pool on hibernate and take them again on wake-up, which makes this mismatch matter. My fix is to move the acquiring body into `WakeUp_DontCallMeManually` and leave Init empty, so each wake-up takes what the matching hibernate gives back. I prefer that to keeping the pieces alive across hibernation, because the parent now recycles the whole part. Hibernate also has to return `_sparksEmitterContainer` and null it, since nothing releases it today. The comment on the socket getter should then say the basement image is valid between WakeUp and Hibernate.

Separately, `SlideIn` calls `iTween.Stop` on the basement image. A slide-out cut short that way never reaches `OnSlideOutComplete`, which is probably where emission is switched off, so `SlideIn` must set `_sparksEmitter.emit = false` itself. Tests should check two things. First, after repeated show and hide cycles there is exactly one base part under the options hand. Second, the thanks hand's emitter is off after Escape mid-slide.